Every request method in the generated issue API fetches its API-key and Basic credentials from the token providers and then casts each result by hand to the concrete token type. The casts add noise to every method, and a provider that hands back the wrong token type only fails at runtime, when the request is being built. The providers' lookups should give back the concrete token type directly, so the call sites read cleanly and a type mismatch is caught when the code is compiled. The order and placement of headers and query parameters must not change.

Right now each request method builds its credentials the same way. It awaits ApiKeyProvider.GetAsync for "X-MIVAZA-OTP", "Authorization" and "Sudo" and applies each result with UseInHeader. It then awaits it for "access_token", "sudo" and "token", applies each with UseInQuery, and rewrites uriBuilderLocalVar.Query from parseQueryStringLocalVar after each one. It sets RequestUri, and last it awaits BasicTokenProvider.GetAsync with an empty name and applies that token as a header. Every awaited result is wrapped in an explicit (ApiKeyToken) or (BasicToken) cast before it goes into a local and into tokenBaseLocalVars.

Those casts are the problem. They exist because the call site doesn't trust the provider's return type. That means the compiler can't tell whether the provider registered for API keys really yields ApiKeyToken. A misconfigured provider would surface as an InvalidCastException in the middle of building a request. That failure comes after some headers are already set on httpRequestMessageLocalVar, which is a confusing place to fail. The repeated casts also make the generated methods noisy, and the same pattern recurs in the other API classes that change alongside this one.

I want the lookup itself to be typed, so that awaiting ApiKeyProvider.GetAsync produces an ApiKeyToken and awaiting BasicTokenProvider.GetAsync produces a BasicToken. Then the locals can be assigned directly. I considered other options. I could change the locals to TokenBase or var and leave the providers loose. That would drop the cast, but then UseInHeader and UseInQuery would need to be reachable through the base type, and the type check would move elsewhere rather than go away. Keeping the cast and adding a pattern-match with a clearer error would still be a runtime check. Typing the provider is the only option that removes the cast and moves the check to compile time. Removing the cast only compiles if the provider property types actually return the concrete token. I still need to confirm how those properties are declared across the project and adjust them as part of this work.

Behaviour must stay identical. The header tokens still go first and the query tokens after. The query is still rebuilt after each query token so earlier pairs persist. RequestUri is still set before the Basic token. The Basic lookup still uses the empty-string name and applies with an empty second argument to UseInHeader. Each token is still added to tokenBaseLocalVars, which the 429 backoff logic relies on. A null result behaves the same as before, because casting null never threw. Nothing here changes that, and I shouldn't pretend it does.

This has to land everywhere the pattern appears, not just in this file. The paged wrapper and the other namespace-level API classes repeat the same six API-key lookups with casts. Any other generated API class that does the same should be updated too. If these classes come from a template, the template should probably change as well, so a regeneration doesn't reintroduce the casts. Any custom provider implementations or registrations in the project also need a look, to make sure they satisfy the typed signature.

For tests, the main guarantee is that the project compiles without the casts. A provider of the wrong token type should no longer be accepted. On the runtime side, a request-building test should pin down three things. The three header credentials should be present. The query string should contain all three query pairs together, not just the last one. The Basic credential should be applied as a header. After the request, tokenBaseLocalVars should hold all seven tokens, so the backoff path still sees every credential that was used.